The placeholder builders for the Colosseum screens, ranking, deck select, ticket shop, league window and medal exchange wire serialized fields through long chains of transform lookups, each restating a path and a component type the field already declares. A wrong path or type produces a bare null reference with no hint of which field or child failed, and each file carries its own lookup helpers. I want these scenes and prefabs to declare their field-to-child bindings briefly, with the type taken from the field, and to fail clearly when a path is wrong.

Right now every binding in this file is hand-written: `root.transform.FindChild(path)` followed by `.gameObject` or `.GetComponent<T>()`, then `Placeholders.Wire(target, fieldName, value)`. The scene builders for the colosseum and medal exchange also go through a private `Find(ui, path)` that prefixes `PANEL`. That makes each binding state three things (field, path, type), and the type is always the one the field already declares. When a path is mistyped, `FindChild` returns null and the chained call throws a NullReferenceException. The exception does not say which field or which child was meant.

I'd rather give `Placeholders` a `WireAll(target, root, "field:path", ...)` that looks up each field by reflection and resolves the child under `root`. If the field is a GameObject it binds the object. Otherwise it binds the component of the field's type. An empty path means `root` itself. The other builder file has the same pattern, including `Placeholders.Find<T>` followed by `Wire`, so it gets the same treatment. I could instead keep `Wire` and add typed helpers per call site. That would still repeat the type, and it would leave per-file helpers like the local `Find`. So that helper goes, and the panel root becomes `Placeholders.Child(ui, PANEL)`, which the bindings then hang off.

Several bindings need care. In the item row, "m_ItemIcon:ItemIcon" and "m_ItemIconScale:ItemIcon" share a path but resolve to a GameObject and a UIButtonScale. The same goes for "rankingListPanel:List" and "draggablePanel:List" in the ranking window, and "m_drag"/"m_panel" on Root/Scroll. Field-type resolution has to handle that. "m_Ta:" and "m_tween:" rely on the empty path binding the root's own component. `m_Chara` and `m_Detail` were bound to the result of `AddComponent`. Now `MEUIChara` and `MEUICardDetail` must be added to Chara and Detail before the `WireAll` call, or the lookup will find nothing.

`m_ButtonRanking` used to come from `ranking.GetComponent<UIButtonMessage>()`. It will now resolve through the path Button_Ranking under the panel. I still need to confirm that `ranking` really is that child and that the field is typed to the component it held. Likewise `coverCollider` becomes a lookup on Cover, and the line that disables the collider moves to `Placeholders.Find<BoxCollider>(panel, "Cover")`. The enabled-off behaviour must survive.

Array fields such as `m_cardIcon`, `m_frameSprite`, `m_PriceLabels` and `m_NameLabels` don't fit the one-path form. They stay on `Wire`, but their elements switch to `Placeholders.Find<T>`. The same applies to prefab loads, and to components created on the spot like the AtlasLoader and Dialog_DispAction. Paths built with `OBJ` are just string concatenation, so "_Grid:" + OBJ + "Grid" works unchanged.

A test should build each affected placeholder and check every wired field is non-null and of the declared type. It should cover a GameObject field, a component field, two fields sharing one path, and an empty path that binds the root. It should also confirm that a bad path or a missing component fails with a message naming both the field and the path. And it should check that the Cover collider ends up disabled and the ranking button's message target is still the scene.